The bank add-on's form code is full of casts that do nothing. Values that are already the right type get wrapped again: `(String)` around methods that already return strings, `(Column)` around matrix columns, `(SAPbouiCOM.ValidValues)` around `ValidValues`, and a double `(CALLAZA_FVPLN)(object)` on the parent object. Some of these spread a single expression over several lines. They make the code harder to read and hide which conversions actually matter. I want these removed throughout the form classes so that only real conversions stay visible. Nothing the add-on does at runtime should change.

This form class casts values to types they already have in several places. The parent object is cast through `object` before becoming `CALLAZA_FVPLN`. The link button lookup wraps `Columns.Item("Col2")` in a `(Column)` cast before reading `ExtendedObject`. The due-date conversion casts the result of `CALLAZA_m_GetCellValue` to `String`. The two sort routines cast `Columns.Item(1).ValidValues` to `SAPbouiCOM.ValidValues`, and the first one also casts `DataBind.Alias` to `string`. The currency checks cast `CALLAZA_p_ValueConverted` to `String` or `string`. None of these is needed if the expressions already have the target type. They add noise, and they make a reader wonder whether a conversion is happening.

The other form classes have the same habit. There are `(dynamic)` wrappers around `DataTable.GetValue(...).ToString()`, `(Cell)` and `(Item)` casts before `Click`, `(CALLAZA_AddOn)` on a field that is probably already typed as `CALLAZA_AddOn`, and `(SAPbouiCOM.Form)` and `(SAPbouiCOM.Application)` on properties of those types. I am cleaning those up in the same pass. While I am there I am also renaming a few unclear locals: `sbwMatrix` becomes `sboMatrix`, and the freeze flag `tms` becomes `bFrozen`, which matches what its comment says it tracks. The fix is to drop each cast and let the compiler show whether the expression still type-checks. I am not introducing helpers or wrappers, because that would be a larger change than readability needs.

The parent-object cast needs some care. The old code goes `(CALLAZA_FVPLN)(object)CALLAZA_p_ParentObject`. Going through `object` forces a runtime cast that compiles from any type. A direct `(CALLAZA_FVPLN)` cast only compiles if a conversion exists from the declared type of `CALLAZA_p_ParentObject`, probably because `CALLAZA_FVPLN` derives from it. If it builds, the runtime behaviour is the same: the surrounding `FullName` check still guards it, and an unexpected type would still throw. `Columns.Item(...)` and `ValidValues` come from the SAP UI interop types, so I expect them to already be typed as `Column` and `ValidValues`, and the build will confirm that.

The edge case I have to watch is the currency comparison. `CALLAZA_p_ValueConverted == CALLAZA_p_AddOn.CALLAZA_p_LocalCurrency` used a string cast on the left. If `CALLAZA_p_ValueConverted` were declared as `object`, removing the cast would silently turn the comparison into reference equality, and the compiler would only warn. The nearby assignment of the same property straight into `String sMena` can only compile if the property is already a string. That line acts as my check, but I will still look at the property's declaration. The `(dynamic)` removals elsewhere are similar. `ToString()` on the static return type has to resolve to the same override, which it does for virtual dispatch. Even so, I need to confirm that `GetValue` returns something on which calling `ToString` is valid without late binding.

I am leaving the control flow exactly as it is: the `JX` prefix branch, the sort-expression building, and the date conversion arguments. This pass is meant to change types on paper only. The other files change in step, and the files not shown need the same review for casts that now fail to compile or that change overload resolution.

There is no new behaviour to test, so what has to be pinned down is equivalence. The solution has to build with no new warnings, especially no reference-comparison warnings. A smoke run should cover the affected paths. Opening the form from an FVPLN parent should still bind the parent. Clicking the Col2 link arrow should still switch the link target depending on the Col6 prefix. Sorting the matrix from the sort dialog should produce the same ORDER BY text. The due-date column should still convert. The currency-type check should still reject a mismatch between the selected and local currency.